Checkpoint reverts break the move-object trigger. When a checkpoint is saved while the object is halfway through its move, reverting snaps it back to the start instead of continuing from where it was. When the revert re-arms a move that has not begun, the object may start moving without the trigger, especially after a further save and revert. After a revert, the move should resume from its saved progress, or wait for the trigger.

When saving, the trigger stores `_data[3]` as "still running" whenever the tweener exists and `isComplete` is false. It stores `moveTweener.delay` in `_data[4]`. On revert it calls `GoToAndPlay(delay)`. The delay is a fixed setting, not progress, so a mid-move save resumes near the beginning and the object visibly moves backwards. I should store `elapsed` instead and resume with `GoToAndPlay(elapsed)`. For the not-playing case, revert rewinds with `GoTo(0)` but probably leaves the tweener unpaused. Worse, a rewound tweener is not complete, so the next save records it as running and the next revert plays it. The fix is to pause right after `GoTo(0)`, and to count a paused tweener as not running when saving.

I considered dropping and recreating the tweener on every revert. The existing code only drops it for `RelativeMoveToCollider`, so pausing keeps the current structure. The test should check several things. After a revert the rock stays at (4, 5, 0), including through a second save/revert cycle. Once triggered and saved partway, a revert must never move the rock below the saved y, and it should still end at y = 8.